The menu manager misbehaves in several ways. Asking for the store state shows nothing, because no menu answers to that name; the store should open the coin shop. Asking again for the menu already on screen records it as its own predecessor, so Back stays on the same screen. A menu that opens another menu while it is being shown has its state overwritten by the outer call. Nothing is shown at start-up. Start-up should open the main menu. Back should always return to the menu that was really on screen before.

Today the `currentMenuState` setter remembers `currentMenu` and calls `ShowMenu`, which looks the menu up by the state's name or the name plus "Menu". It hides the current menu, unhides the new one and stores it. Only then does the setter push the old state and assign `_currentMenuState`. The push happens whenever a menu was shown before, even the same one, so reselecting a menu leaves a duplicate on `previousMenus`. Because the state is assigned after `hidden = false`, any menu that reacts to being shown by setting another state loses: the outer assignment wins. `ShowPreviousMenu` has the same ordering problem. `MenuStates.StoreMenu` matches neither name pattern, so it does nothing.

I'll split the lookup from the showing. `FindMenu` maps `StoreMenu` to `MoreCoins` and returns the menu or null. A small `Show` sets `_currentMenuState` and `currentMenu` before unhiding, so a nested state change made during showing sticks. The setter pushes and hides only when there is a current menu and it differs from the target. Setting the shown state just unhides it again without growing the stack. `ShowPreviousMenu` returns early on an empty stack, otherwise hides the current menu, pops and shows. I'd rather not keep the boolean `ShowMenu`, since both callers need the menu itself and the same state-first ordering. `Start` sets `MainMenu` after `InitializeMenu` is broadcast, so the menus are presumably registered by then.

Elsewhere, `GameManager` will set `MainMenu` when returning to menus and `ObjectivesCompletedMenu` instead of the alert, so both paths rely on this setter. Tests should check that the store state shows the coin shop, that reselecting the current menu leaves Back unchanged, that a menu opening another during show ends in the inner state, and that Back walks the stack correctly.